The OAuth signing helpers are hard to read and easy to misuse because their parameter names don't say what the values are. The signing methods and the authorization header builder take a "token to use" and an "id to use", but these values actually end up as the OAuth timestamp and nonce. Anyone adding a caller or debugging a signature mismatch has to trace the values by hand to learn that. I want the names to say what each value is, with no change to the signature base strings or headers these methods produce.

Every public builder in OAuthSigner takes two loose strings: BuildSignedPost, BuildSignedPostWithToken, BuildRequestString and BuildAuthorizationHeader. Each passes them to GetOAuthStandardParameterPairs or writes them into the header. Inside that helper, the first argument, requestToken, fills both oauth_token and oauth_timestamp. The second, requesterId, fills oauth_nonce. BuildAuthorizationHeader does the same: tokenToUse goes into oauth_token and oauth_timestamp, and idToUse goes into oauth_nonce. So "token" and "id" describe nothing real here. The values are a timestamp and a nonce, and the names point readers toward the OAuthToken argument, which is a separate thing.

I'll rename them to timestamp and nonce, named after the OAuth field each one feeds. I'll keep every parameter in its current position, including BuildAuthorizationHeader, which takes the nonce first and the timestamp second. I could reorder that method so all four builders agree. But that would silently swap values at any positional call site, and nothing at those sites would flag it. A pure rename leaves positional callers compiling and behaving exactly as before. Callers that pass these arguments by name would stop compiling, which is noisy and easy to fix. I still need to search the project for named-argument calls to these four methods.

In GetOAuthStandardParameterPairs, the local standardNonOAuthNvps is also misleading, because every entry in it is an oauth_ parameter. It is only built and returned, so I'll return the list directly and drop the variable. That matches the small cleanups going on elsewhere, such as BuildHeaderFields and the tray icon helpers.

One thing stands out while doing this: oauth_token receives the timestamp value in both the parameter pairs and the header. Renaming makes that much easier to see. It is a behavioral question, though, not a naming one. It touches the signature base and what the server receives, so I'm leaving the values exactly as they flow today and noting it for a separate look rather than folding it into a rename. The same goes for the hard-coded "unspecified" oauth_version in BuildSignedPost. It stays as it is.

Beyond the method bodies, I need to update the callers' own local names where they still say token or id for these values. Otherwise the confusion just moves one level up. I also need to check whether any doc comments or log text mention tokenToUse or idToUse. I don't expect the string-table lookups or ParameterComparer to need any change. They only see the field names, and those don't move.

Since this should change no behavior, the test should pin the output. Given a fixed ClientSettings, a fixed destination URI, a known OAuthToken and verifier, and fixed timestamp and nonce strings, the test should check a few things. BuildSignedPost and BuildSignedPostWithToken should return the same string and the same signatureBase out value as before. BuildRequestString should give the same result both with a null data list and with a non-empty one. BuildAuthorizationHeader should give the same header. The test should assert that oauth_nonce carries the nonce and oauth_timestamp carries the timestamp, and it should use distinct values for the two so a swapped argument would show up immediately.